When the scene is built at start-up, the in-place text editor and the property rows' popups are still missing from it. Editing text directly on screen does nothing usable: the editor's input field has no text display and no scrollbar. The property rows' font, rotate, spacing, font style and layer popups are not there either. The scene setup should produce a working on-screen text editor and these popups, with each popup hidden until someone opens it, so text and its properties can be edited.

The start-up builder creates each canvas piece in turn: subtitle rows, the animations window, the model animations window, the BGM list row, and the resource and remote panels. Each piece comes from the Scene helper, then gets wired with helpers like Fill, GetField, SetField and Child. Nothing builds ScreenAreaTextEditor or GaldaNixDrawerPopupManager. I'll add one step for each, placed right after the model animations window, and follow the same pattern.

For the editor, Scene should instantiate it, but its TMP_InputField (reached through the private "Input" field) still needs its textComponent and verticalScrollbar. Those should be the child objects named "text" and "scrollbar", so I link them with Child. The editor probably hides itself when it starts, so I don't deactivate it here. For the popup manager, the font pop (m_FontPop) has a "ds" object whose "prefab" is the clip each preset gets cloned from. That clip needs a Button so presets can be clicked. The pop's "font" field also needs the default font the presets are shown in. I take it from the sourceFontFile of the NotoSansCJKsc-Regular SDF asset under Fonts/System. Then I deactivate every direct child of the manager so the rotate, spacing, font style and layer pops all start hidden.

Edge cases: if that font asset can't be loaded, Resources.Load returns null and reading sourceFontFile throws, which would stop the whole start-up. That is probably fine as a loud failure, but the asset path needs checking. I also still need to confirm the child names and private field names match the prefabs. A test should build the scene and check that the input field has its text component and scrollbar set, that the font pop's clip prefab has a Button and the pop's font is set, and that every pop starts inactive.